The About page test opens the Debugging Log and just taps back, so emailing the log from there is never checked. It should confirm that sending it produces one email with the typed subject, the log text exactly once in the body, and a return to About.

Right now the test adds one line with PCLUtility.AddLog, opens the Debugging Log from About, checks that the line is displayed, and taps backButton. Nothing covers the mail path: the subject the user types, what ends up in the body, or where navigation lands after sending. I want to drive it like a user would. I tap abbMail, type the subject, and tap abbAccept. Then I read the single DeviceOutput line starting with "[email]" and check that it contains the subject. Splitting it on the log line must give exactly two parts, which means the log text appears once and is not duplicated. Finally the frame should be back on About without any backButton tap.

PCLUtility.sLog is static state, so another test may already have logged the same line, and that would spoil the exactly-once count. So I clear it before adding the line. Typing the subject needs a helper that goes through the device, since the other log test currently digs the TextBox out of the visual tree and sets its Text directly. I'll add that helper and switch that test over to it too.